The DiscountType model has lost its DiscountTypeName property and its two join helpers, which list the BillingServiceDiscount and InvoiceDiscount rows that reference a discount type. The generated class compiles these members out on the assumption that DiscountType.cs supplies them, but that no longer holds. The DiscountType search class has the same gap for its name-range fields. The wanted outcome is that the property (required, at most 150 characters) and both joins are available again, with nothing declared twice. The JobEquipmentMtce search class has the reverse problem: its stored-procedure setting and search method are now hand-written in JobEquipmentMtce_Search.cs.

Today the generated DiscountType partial class wraps several members in #if REPEAT blocks with the note "built in DiscountType.cs". These are the _DiscountTypeName field, the DiscountTypeName property with its Display, Required and MaxLength(150) attributes, and the BillingServiceDiscountDiscountTypeFKs and InvoiceDiscountDiscountTypeFKs methods. REPEAT is probably never defined, so the compiler drops all of them. The class then relies on the hand-written half to declare them, and that half probably no longer does. The DiscountType search class has the same kind of guard around _DiscountTypeName_1 and _DiscountTypeName_2.

The fix is to take the guards off these specific blocks so the generated code owns the members again. I won't define REPEAT as a symbol. That would switch on every guarded block in the project, including the JobEquipmentMtce search members that are deliberately excluded. Removing the guards block by block keeps ownership explicit, one class at a time. For JobEquipmentMtce I do the opposite: I wrap the generated SysDataSP field and property and the search method that follows them in #if REPEAT, because JobEquipmentMtce_Search.cs is meant to carry those now.

The main risk is duplicate declarations. I still need to check that DiscountType.cs really no longer declares DiscountTypeName, _DiscountTypeName or the two FK methods, otherwise the build fails. I also need to check that JobEquipmentMtce_Search.cs does declare SysDataSP and the search method, or callers break. In the DiscountType search class, any properties that expose _DiscountTypeName_1 and _DiscountTypeName_2 probably sit behind the same guard further down, so I need to look at those as well. The FK methods keep their current behaviour. A non-empty filter that does not start with "and " is probably prefixed before it is appended to the WHERE tbDiscountType_Id_DiscountType_Fk = EntryID clause.

A build is the first check, since duplicate or missing members show up there. Beyond that, a test should confirm that DiscountTypeName fails validation when empty or longer than 150 characters. It should confirm that both join methods build a query against the right table and foreign-key column for a given EntryID, with and without an extra filter. It should also confirm that JobEquipmentMtce searches still use dbo.sp_tbJobEquipmentMtce through the hand-written code.